The server already publishes a comic for some episodes, but episode data has nowhere to keep it, so it gets dropped when the content is loaded. Each episode needs to carry its comic, or none, so the comic menu can open it once the episode unlocks it.

Today the episode data class holds an id, a title, scene names, an additional trophy type and a list of MiniGameData. Each of these is a serialized private field exposed through a get/set property. Nothing holds a comic. The sample content now gives the first introduction episode a "Comic" object with Id, SceneName and Online, so that value has no place to land when the content is read. I am adding a serialized ComicData field and a Comic property in the same style as MiniGames. That way it serializes like its neighbours, and no separate lookup keyed by episode id is needed.

Unlike the lists, I leave the field uninitialised, because most episodes have no comic. Callers have to treat null as "no comic", and I document that on the property. I still need to check that ComicData exists with the matching fields. I also need to confirm how deserialization treats a missing "Comic" key. A test should load the sample content and check two things: the first episode's Comic has the expected Id, SceneName and Online; the second episode's Comic is null.